When a walk spends the player's last stamina, the knockout should wake the player with half the stamina cap. The cap should be the one the client reckons: the stored maximum plus the role's PsMax. Today the server disagrees with the client on that cap, so stamina shown after a knockout or an inn stay is wrong.

The server probably computes the stamina cap from the stored maximum alone, while the client adds the role's PsMax. So the server and client disagree on wake-up stamina after a knockout, and on how far an inn room can raise stamina. The inn test only checks that stamina went up, which hides the mismatch. I'll make the server derive the cap the way the client does, stored maximum plus PsMax, and use it both for the knockout and for inn restoration. I won't just special-case the knockout value, because the same cap also clips the room's gain.

One test starts a player at 1 stamina and walks six cells out and six back. Ten steps cost one stamina (StaminaCostInfo Move), so the walk spends the last point and should trigger the knockout. It then waits for strongTx to read "100/200". The inn test sets stamina to 90 and asserts the room adds exactly 30. That lands above the stored 100, which only works if PsMax is counted in the cap.